Flag images in the Champions League form (playoff and group match views) do not load on systems where the path separator is a forward slash. The paths are built with backslashes, so the Bitmap constructor cannot find the files and throws. Image loading should work on non-Windows platforms as well as on Windows, and should be consistent with the other forms that load images.

Today the playoff view builds the home and away flag paths from path_main, the string "\images\flags\", the lower-cased team name from ListView_playoff subitems 1 and 3, and ".gif". The group view does the same with home_temp and away_temp taken from the Groups table. Windows accepts the backslash, but on a runtime that treats backslash as an ordinary filename character the path points nowhere. The Bitmap constructor then throws instead of showing a flag. I am switching these literals to forward slashes. Windows also accepts forward slashes, so that one form works on both. The same edit is going into the other image loads, such as frmLeague, frmInfo, frmUpdate, frm_options, and the other frmCL partials.

I could use Path.Combine, but every other call site concatenates strings, and a plain separator change keeps the edit small and uniform. Some things are unchanged. Filenames still depend on ToLower, so case-sensitive filesystems need lower-case files. A missing flag still throws. Language XML paths elsewhere still use backslashes and probably need the same fix later. A test should load a known team's flag in both the playoff and group views on a forward-slash system and confirm the PictureBoxes get an image.